When a page of group member search results fails to load, tapping "load more" again does nothing. The same page is never requested again, so the user is stuck after a single transient error. Repeating load-more after a failure should retry that page.

In GetPages, the next page number comes from loadedMore, which is one past the last page that returned data. That stream goes through StartWith(0) and then DistinctUntilChanged, so repeated load-more taps don't request a page that is already in flight. The problem is that a failed page never advances `loaded`. The next tap produces the same number, DistinctUntilChanged swallows it, and the page can never be retried. The Catch only reports the error through _state and emits a Page carrying the exception.

I want to keep the de-duplication while the page is loading and drop it after a failure. I'll keep a local `failures` counter that is incremented inside Catch, and make the distinct key the page number paired with the current failure count. Then a tap after an error yields a new key. I use Interlocked.Increment because Catch may run on a different thread from the key selector. A test should check that a second load-more after an error re-requests the same page number, and that double taps without an error still request it only once.